Rooms can't be resized once they are built. The only way to change a room's footprint is to tear it down and rebuild it, which loses its layout and means paying for the ground again. I want a resize mode. Entering it should remember the room's original door, position and size so the player can cancel cleanly. Ground already paid for should count toward the new size. The room's furniture should be checked against the new walls. Loading a save should also rebuild the combined building-ground mesh reliably.

The room script can already remove its own walls (RemoveMyWalls), clear its cells from the map (ClearMapArray) and lay out a room for resizing (CreateRoomResize). Nothing ties these together into an entry point for resizing an existing room. buildRoomScript probably has the resize UI under menuState 289, and the cancel path ResizeAbbrechen. That side reads myRoom, myRoomScript, roomSizeVorher and the orgDoorX/Z, orgPosX/Z and orgSizeX/Z fields, so someone has to fill them in before the mode starts. Separately, the load coroutines in saveScript call ResetMeshCombineForBuildingGround unqualified. That helper needs a home that both the load code and the resize code can reach.

I'll add a method on roomScript that starts a resize. It points brS_ at this room, records sizeX * sizeZ as the area already paid for, and stores the door, position and size for cancelling. It then tears down the walls and map cells, calls CreateRoomResize, creates the selected tile, switches to menuState 289 and plays the animation on misc_GUI_Objects[3]. For furniture, I look through objects tagged "Object" whose objectScript.roomID matches this room's ID. Each one gets a Rigidbody and an objectColliderScript so it can be tested against the new walls. I skip any object that already has objectColliderScript, so a repeated entry doesn't stack components. Objects in other rooms are left alone.

I'll put the mesh-combine resets on roomScript as static helpers. The load code has no room instance, and the resize flow needs the same calls, so a static method on roomScript serves both. Keeping a copy in saveScript would have meant duplicating it. The wall reset takes the walls GameObject and recombines it under the "WallComb" tag, which logicScript.SetWallTransparent relies on. The ground reset looks up "GroundBase" and simply returns if it isn't there. Both resets do nothing when CombineChildren is missing. saveScript's two call sites then become roomScript.ResetMeshCombineForBuildingGround.

A test should check the following. After entering resize, every org* field and roomSizeVorher match the room's values before the resize. Only this room's objects carry the physics helpers, and each carries exactly one. menuState is 289. Loading a save still recombines the ground, and a scene without GroundBase doesn't throw. I still need to look at whether ResizeAbbrechen removes the added Rigidbody and colliders.